The "System (IP:Port,HostName):" caption in the connection dialog is too narrow, so the text is clipped or runs into the host text box next to it. The label should show in full, and the host box should keep lining up with the form's right edge.

Right now label2 is 150 wide at x 12, which ends at 162. txtHost starts at 165 and is 247 wide, so its right edge is at 412. "System (IP:Port,HostName):" needs more than 150 pixels at the dialog's font, so the caption gets cut off. I widen the label to 175. That puts its right edge at 187, so I move txtHost to 190 to keep the same 3-pixel gap. I shrink the box to 222 so it still ends at 412.

I don't change the form's width, unlike the StareForm change where I grow the whole dialog. The host box is anchored Left and Right, so keeping its right edge fixed means it still stretches as before and btnConnect isn't pushed. No automated test can check the pixel layout. I need to check by eye that the caption isn't clipped under Mono, and that 222 pixels still fits a typical IP:port or hostname.